Pressing Tab in the custom property grid crashes under Mono. There, the grid view is not laid out the way the Tab override expects, so the private field it reads is missing. Tab should still work on Mono, falling back to the normal tab behaviour instead of throwing.

Today ProcessTabKey takes Controls[2] as the grid view. It looks up the non-public instance field "allGridEntries" by reflection and calls fi.GetValue(view). It casts the result to IEnumerable and then to GridItem. On Mono the third child is not that view, so GetField returns null and GetValue throws. If the field exists but holds something that is not enumerable, the "as" cast gives null and Cast throws instead. Either way, Tab crashes the control.

I don't want to rewrite the lookup to hunt through the children by type, because I can't be sure of Mono's internals. The simplest fix is a guard. If the field is null, or its value is not an IEnumerable, I call base.ProcessTabKey(forward) and return, and otherwise keep the existing cycling logic. The comment needs rewording to say this. A test should check that Tab on a grid without that field falls back without throwing, and that the normal path is unchanged.